The close-with-unsaved-changes test covers only ordinary sheet windows, not the sta4tagokl member-list window. If that window is closed with pending edits and the user picks Mégse, it should stay open with the edit kept. Otherwise a regression there could silently lose data.

BezarasMentesselEset currently opens a sheet, marks it modified, and checks two paths. Mégse leaves the window open, and Igen saves, so that "Szabó Anna" appears in sta1int. It then checks that a sheet with no changes closes without a prompt. The frm_sta4tagokl list form is opened through a separate menu slot (Lap(fomenu, 7)) and has its own Tabla. Its close path probably does not go through the same handling as a normal sheet, so it needs its own check rather than being assumed to work.

I am extending the existing test instead of writing a new one, because fomenu and the state already saved are in place. After the Igen step, I get the form, set okl.Tabla.AdatModosult to true, and close it inside an Uzenetek scope that answers Cancel. Then I assert that okl.IsDisposed is false. Checking that the form is not disposed is the signal that the close was refused. I also update the comment so it mentions sta4tagokl. The following no-change block reopens sheet 6 and stays as it is.